When I check a sheet in the From Excel tab and click the sheet-load button, the workbook's rows never make it into the form's table. The column lists and the mobile and content loads that follow work off an empty table. Loading a checked sheet should fill that table with the sheet's data.

In BtnSheetNameLoad_Click, each checked sheet name resets ExcelDT to a new, empty DataTable. The code then opens the workbook through Excel interop and gets the worksheet. Nothing in this handler visibly puts the sheet's rows into ExcelDT. Anything downstream that reads ExcelDT, such as loading mobile numbers or content values, probably finds nothing or only what the interop part manages to add. The fix is to set ExcelDT from ImportAttendence(txtExcelFile.Text, sheetName) instead of a blank table. That reuses the importer the project already has, rather than building a data reader from interop cells. The same blank-table reset sits in the other handler that loops over chkLstExcelSheet.CheckedItems, so it needs the same treatment.

I still need to check whether the interop code that follows also fills columns into ExcelDT. If it does, columns could be duplicated. A test should load Book.xlsx and check the "Numbers" sheet. It should then assert that the column lists show Mobile, Name and City, and that the mobile list is correct with duplicate removal both on and off.